The main-program tests end the form's life by disposing it directly, which skips the closing path a user goes through when quitting. The restart tests in particular don't show what happens when the program is really quit and started again. The tests should shut the form down the way the user does, so close-time behaviour runs. Several program runs within one test process must also not run out of HTTP connections.

Today `Dispose` in `MainProgramTests` calls `_form.Dispose()` and then deletes `Folder`. The two restart tests, the language one and the Azan/SMS one, call `Dispose()` on the first form before building a new `FormMainPanel`, and dispose that second form at the end too. Disposing skips the closing events, so whatever the form does when it closes (saving state, stopping work, releasing resources) never runs in these tests. The "restarted" form therefore starts from a state a real user would never leave behind. I want each of these places to call `Close()` instead, including the `second` and `restarted` forms. In the shared teardown I keep `Dispose()` but call `Close()` before it, so tests that never close the form still go through the closing path before the folder is deleted.

A side effect is that more of the program's real shutdown and startup now runs inside a single test process, and the response comments suggest runs leave HTTP responses open. The harness that starts the update server and sets `http_proxy` should therefore raise `ServicePointManager.DefaultConnectionLimit` to 100, so leftover connections don't stall later runs. The restart tests should go on checking that the second form shows the saved language header and the checked menu items.